After I reconnect to a server, opening the service log shows a window whose title still has the old connection name. Closing the "Service Output" window hides it, and reopening it later keeps the stale label. Reopening should always show the connection's current name, so outputs from several services stay easy to tell apart.

Today WatchServiceLog looks up the tool window by ServiceLoggerDocumentViewKey. It computes the label only when no LoggerCtrl exists yet: either "Service Output" for the default client name "Server Manager", or the name appended in brackets. When the control already exists, the else branch only calls dvCtrl.Activate(dats), so the title is whatever it was when the window was first created. A closed tool window is kept rather than disposed, so after a reconnect that changes dats.IpcClient.Name the old label stays. The fix is to compute the label before the lookup and, in the existing-window branch, assign it to dvCtrl.ToolWindow.Text before activating. This reuses the same naming rule on both paths. Recreating the window would also work but would throw away the logger's state.

One edge case needs a look: ToolWindow must be non-null for a control that came back from GetToolWindow. A test should open the log, rename the client, then reopen it and check the title. It should also check that a client named "Server Manager" still gets the plain "Service Output" label.